The perk classes in Sdk.Ebx wrap every number in their metadata attributes in an explicit cast: (ushort)49, (byte)0x8, (uint)0x28, (ushort)0x60F3 and so on. The casts add nothing, since every value is a small constant that already fits its parameter. They make the attribute lines long and noisy, and they bury the offsets that the doc comments keep referring to. I'd like these attributes to use plain literals across the perk classes. Every class, field, offset, type code and index must keep exactly the same meaning as it has today.

Each perk class carries an EbxClassMetaAttribute, and each property carries an EbxFieldMetaAttribute. The first takes (ushort)49, (byte)0x8, (ushort)0x38 and the class name. The second takes a type code such as (ushort)0x60F3 for the Int32 fields or (ushort)0x60A3 for the Boolean flags, a (uint) offset, null, false, and (ushort)0x0. The doc comments describe the layout in terms of those offsets: the integers step by four from 0x28, and the flags step by one byte after them. The offsets are hard to pick out because every number has a cast in front of it.

The casts are redundant. C# converts a constant int expression implicitly to byte, ushort or uint when the value is in range. Every value here fits. 49, 0x38 and 0x60F3 are well under the ushort limit, 0x8 fits in a byte, and the offsets run only from 0x28 to 0x46. So plain literals bind to the same parameters, and the metadata stored with the types has the same values. I'm keeping the HashAttribute, GuidAttribute, TypeInfoGuidAttribute and FieldIndexAttribute arguments exactly as they are. I'm also leaving the field order and offsets alone, so the layout the comments describe stays the same.

One thing would make this less than cosmetic, and I need to check it first. If either attribute has more than one constructor, for example one taking ints and one taking ushort/uint, then dropping the casts could make overload resolution pick a different constructor. That would change the stored argument types. So I'll look at the attribute definitions before touching the call sites. If there is a single constructor, or the overloads can't be confused, the change is purely textual. If there is ambiguity, I'd rather settle it in the attribute definitions than keep the casts.

I could change only this one class. But the same pattern appears in every perk class that shares the TormetroGPAttribulatorShared metadata, and probably in many other classes in the namespace. A mix of cast and uncast forms is worse than either one alone. So I'm applying the change to all of them in one pass. If these files come from a generator, it probably still emits the casts. That needs a look, or the next regeneration will bring them back.

The risky cases are values near a type's limit, where removing the cast would turn a narrowing that used to be allowed into a compile error. Nothing here comes close: the largest type code is 0x60F3, and the byte argument is 0x8. The null and false arguments never had casts and keep their form. The last argument, 0x0, is zero in every field, so it raises no range question.

A test should confirm that the code still builds with no ambiguity errors. It should then read the attributes through reflection for a few of these classes and check the values and their runtime types against what the casts produced: 49, 0x8 and 0x38 for the class, and for the fields the type codes 0x60F3 and 0x60A3, offsets such as 0x28, 0x44 and 0x46, and the trailing zero. A round-trip that loads an asset of this type and writes it back unchanged would also catch any drift in field layout.